Cloning a Siteplan leaves the copy and the original sharing one SiteplanZoomRectangle object. Editing the zoom area on a cloned siteplan therefore silently changes the original too. This breaks the expectation that a clone can be edited independently, which the child lists already meet. The copy should get its own zoom rectangle whenever the original has one, and the property's documentation should say so.

Right now Siteplan.Clone starts from MemberwiseClone and then rebuilds the four child lists with cloned items. SiteplanZoomRectangle is left as the shallow copy, so both siteplans point at the same ZoomRectangle, and the property's doc comment even states that. The property is not set by the constructor and is null until assigned. I'll call ZoomRectangle.Clone on it and cast the result to ZoomRectangle, which probably means it returns object. I should check that its Clone really produces an independent copy, not another shallow one that still shares inner state.

The null case matters. The lists are documented to throw NullReferenceException when null, but a null zoom rectangle is a normal state, so I only clone when it is non-null. Otherwise the copy simply keeps null. I'll do this right after MemberwiseClone and update both doc comments to match. A test should clone a siteplan that has a zoom rectangle, change the copy's rectangle, and assert the original is unchanged and the two references differ. A second test should confirm that cloning with a null rectangle succeeds and leaves the copy's rectangle null.